When a service in the restart list hangs while stopping or starting, the restart loop waits on it forever and the remaining services are never handled. Each service should get a bounded wait, and a stuck one should not stop the others.

For each name in serviceList, the loop builds a ServiceController. If the service is Running, it calls Stop, waits for Stopped, then calls Start and waits for Running. Otherwise it only calls Start and waits for Running. Each of those WaitForStatus calls has no timeout, so a service that never reaches the target state blocks the thread. Nothing later in the list is handled. The cause is the unbounded wait itself, not the loop structure.

I'll use the WaitForStatus overload that takes a TimeSpan, set to 30 seconds, on all three waits. When it expires it throws a TimeoutException. That reuses the try already around the body instead of adding a separate timer or thread. I still need to confirm that the catch under the try swallows that exception and continues rather than rethrowing or returning. I also need to check whether Close is reached on a timeout, since Close sits inside the try after the waits. I'll update the comment to match. A test should pin down that a service stuck in a pending state lets the loop move on to the next service after about the timeout.